The static CREATOR initializers for the Parcelable types in the RallaVex.RallaVexDataBase namespace (Blog, Config, History, Podcast, Twitter) each build their creator with an empty object initializer spread over several badly indented lines, followed by a stray semicolon line and a blank line. This makes the code noisy and hard to read. Each should be a plain, tidy one-line return with no change in behaviour.

Each InititalizeCreator method, which carries the Java.Interop.ExportField("CREATOR") attribute, returns a new instance of its creator class — BlogParcelableCreator, ConfigParcelableCreator, HistoryParcelableCreator, PodcastParcelableCreator and TwitterParcelableCreator — through an object initializer that sets nothing. The braces are left empty, indented with a mix of spaces and tabs, and closed by a lone semicolon on its own line. An empty initializer compiles to the same thing as a bare constructor call, so the only cost is readability. The five copies are identical in shape, which suggests one template produced them all, and it is worth checking whether other generated types in the project have the same pattern.

I'll turn each one into a single return of the constructor call with the parentheses kept, and drop the trailing blank line. I'm not renaming InititalizeCreator even though the spelling is odd, because the export attribute is what exposes CREATOR and renaming is outside this cleanup. Behaviour must not change. A test only needs to confirm that each type still exposes a non-null CREATOR of the right creator type and that a parcel round-trip still works.